The gift countdown text and the gift-ready check in LifeManager compute the remaining seconds with a tangle of redundant float casts. This makes the arithmetic harder to read and review. The expression should read simply, with the countdown and readiness behaviour unchanged.

Both places compute the remaining time the same way. They take the ticks since lastGiftClaimed, turn them into whole seconds m as a ulong, and subtract m from secsToWaitForGift. One place formats the result as hours, minutes and seconds. The other returns true once it drops below zero. Casting m to float inside the expression and then the whole result to float again adds nothing when secsToWaitForGift is a float. C# already converts the ulong operand to float implicitly, and the result is float either way. So I write the plain subtraction in both places rather than pulling it into a helper, because the goal is only to make it readable.

The one thing I have to confirm is the declared type of secsToWaitForGift. If it is an unsigned integer, the subtraction would happen in integer arithmetic and wrap around once the wait has passed. The readiness check would then never see a negative value. A test should pin this down: the countdown string for a partly elapsed wait should stay the same, and the check should still report ready once more than secsToWaitForGift seconds have passed.